The Switch Slider control has no step that builds its parts. Today nothing creates its value, pointer, scale display, UI control and item collection, or hooks up its value events. The control should build those parts and pass its value changes on as its own Changing and Changed events, as the other switch controls do.

The slider overrides GetPlugInTitle and SetDefaults but has no CreateObjects. That is the step where its sibling controls build their sub-objects: Switch Rotary, Switch Panel and Switch Led. Without it, m_Value, m_Pointer, m_ScaleDisplay, m_UIControl and m_Items are probably never created before SetDefaults runs. Value.Changing and Value.Changed are also never wired to OnValueBeforeChange and OnValueChanged. I follow the Switch Rotary layout: a ValueInteger, a PointerSlider, a ScaleDisplayDiscreetLinear, a UIControlSwitchSlider and a ScaleDiscreetItemCollection tied to the control. Each of the first four goes through AddSubClass so their property changes reach the control. The rotary also makes a scale range and links it to its display. Whether the linear display needs a range of its own still needs a look.

The order matters. Everything has to exist before SetDefaults touches it, and the handlers have to be attached once, at creation. A test should build the slider and check that Value, Pointer, ScaleDisplay, UIControl and Items are not null. It should also set the value and assert that Changing fires before Changed, each once.